The static wrappers on PR_MultiplayerRoom (CreateOrUpdateRoom, CheckRefundsForPlayer, MarkAsRefunded) each declare a local `instance` only to call one Internal method on it. The same two-line ceremony repeats across the AldaRex data classes. The aim is to trim this noise and keep the wrappers uniform with the rest of the codebase. Behaviour must not change: same instance-per-call, same arguments, same callbacks.

Right now each static entry point on PR_MultiplayerRoom constructs a fresh PR_MultiplayerRoom, stores it in a local named `instance`, then calls the matching Internal method with the arguments passed straight through. The local is never read again, so it adds nothing. I'm collapsing each wrapper to one expression, constructing and invoking in place. The alternatives I'm rejecting are making the Internal methods static or sharing one cached instance. Both would change semantics, because each call currently gets its own object and probably relies on per-instance state while the WWW request is in flight. A fresh object per call keeps that intact.

The same edit is going through PR_ClanWar, PR_Note, PR_News, PR_Leaderboard, PR_MySellableItem and PR_LevelScore, including the Clone methods that returned a temporary, so the style stays consistent. There's no edge case beyond checking that argument order and the optional callbackFunction default are preserved exactly. A test only needs to show that each wrapper still fires its request and invokes the callback as before.